The UI tests reach into screens' private controls by field name, and they do it in two separate ways. SettingsTests has its own private reflection helper. Other test files call a `Field` helper on the `Addin` test bootstrap class, which also launches the add-in and closes message boxes. The tests also call `Ui.Call` for driving screen handlers. There should be one way, in one place, to get a screen's own control, and it should sit beside those other UI-driving helpers. Then every test drives screens the same way and `Addin` keeps to its setup role.

SettingsTests has a private static `Get<T>(object owner, string field)` near the bottom of the class, just before `Names`. It looks up an instance field with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the value to T. Every control access in the vendor, fabrication, save and clone-profile tests goes through it: `lkpVendors`, `gridView1`, `btnAdd`, `vendorDetails`, `grvProfiles`, `btnCloneProfile` and so on. The `using System.Reflection` at the top of the file exists only for that helper. Elsewhere, `Addin.Field<T>` does the same job but also includes `BindingFlags.Public`. The price update and screen tests use it, and they already call `Ui.Call` for invoking handlers.

So there are two copies of "get a screen's own control by name", and they differ slightly. The local one cannot see public fields and the `Addin` one can. `Addin` is the bootstrap class: it creates the form and closes modal message boxes, so a control lookup helper does not belong there. The `Ui` class already holds the "act on a screen like a user" operations such as `Call`, which makes it the natural single home. I'll move the lookup into `Ui.Field<T>`. I'll remove `Addin.Field`, along with `Addin`'s `System.Reflection` import if nothing else there needs it; I still need to check that. Then I'll point every caller at `Ui.Field`.

I considered the smaller fix of just making SettingsTests call `Addin.Field`. That would remove the duplicate but leave the lookup on the wrong class, and the price update tests would still mix `Addin.Field` with `Ui.Call` in the same lines. I also considered keeping `Get` as a thin local wrapper, but that only keeps a second name for the same thing. Putting it on `Ui` keeps the helpers together.

The binding flags are an edge case. The local helper searched only non-public fields. If `Ui.Field` keeps `Addin.Field`'s flags, public and non-public, every name the settings tests use still resolves, because the search only gets wider. If `Ui` already has a narrower lookup, I need to check it before relying on it, since the profile clone form or the vendor dashboards might expose some control publicly. A lookup that fails either way throws when the code calls `GetValue` on a null `FieldInfo`, which is a poor message. I might improve that, but that is beyond this job. The cast to T stays a hard cast, so a wrong type still fails loudly. That is what the tests want.

Other places need changes too. PriceUpdateTests and ScreenTests must switch from `Addin.Field` to `Ui.Field`, including the grid column lookups passed to `PerformButtonClick`. The timer callback in the clone-profile test uses the helper on a form found in `Application.OpenForms`, and that works the same with a static `Ui` member. I'll delete `System.Reflection` from SettingsTests, since `Names` uses `GetType().GetProperty`, which needs no `using`. Nothing else in SettingsTests uses that namespace by its short name.

No new test is needed. This is a refactor of test plumbing, and the existing assertions already pin the behavior: vendor GUIDs after adding, the card text, the print preview row count, the saved vendor, price list names, cleared supplier after Delete, and the clone history and temp product count. If all of them still pass after the switch, and nothing references `Addin.Field` or the local `Get` any more, the consolidation is correct.